The simple item tooltip chooses which description to build (equipment, jewel, or fa bao) by comparing the item's type against bare numbers (1, 7, 18). Nobody reading it can tell what those numbers mean, and if the item type values in the protocol ever shift, the tooltip quietly shows the wrong section. Tie these checks to the named protocol item types instead.

The tooltip setup branches on def.m_type with literal comparisons. Type 1 gets the equipment layout: type text with career name, level text, then attribute and detail lines. Type 7 reads jewel attributes through JewelManager.GetAttributeByType. Type 18 looks up Fa_bao_transformDef and splits m_transform_ability. I want these checks to use ProtoMessage.Item_MainType instead: Equip, JEWEL and FA_BAO. That enum is probably the authoritative source for those codes. m_type is an int, so each member is cast to int for the comparison, and I leave the field's type alone rather than widening the change across def classes.

Before I swap anything, I have to confirm that Equip, JEWEL and FA_BAO really equal 1, 7 and 18 in the enum. The whole point is identical behavior, and a mismatch would send items into the wrong branch. A quick check is to open the tooltip on an equipment item, a jewel and a fa bao item. Each should still show its own description block, and the equipment one should still show the career in the type text. Other places that compare m_type against literals, such as ItemBagPack.GetItemTypeContent, may deserve the same cleanup later.